At the start of a run the plane should sit on the runway until the player acts, rather than dropping through it. The resurrect-price test in RuleTests has to keep checking, across three continues, that each continue charges exactly 3, 6 and 12 coins once the run starts this way.

The resurrect test starts from 100 coins and keeps its own running total. It calls Play.Press on GameUIContinue.OnButtonContinuePressed and checks playerData.Coins straight away. That total only stays right if nothing else changes the balance between crashes. Once the runway is solid, each run spends longer in the air, first rolling off the strip and then flying. The plane can probably pick up coins during that time, and then a total counted from 100 drifts. So I read the balance just before each continue and assert that it drops by exactly the price. That tests only the charge.

I also want the continue to go through the same input path a player uses, so I switch to Device.Press. That path probably does not finish in the same frame, so I run Play.Until the game is no longer over before I read the balance. Otherwise the assertion would race the UI. Play.Crash now holds when InProgressDistance is 0 so the plane leaves the runway, and the loop relies on that. The test should pin down each price and the exact deduction.